The plugin test for an empty plugins folder replaces the process-wide customization hub and then shuts it down, so the program's own instance gets disturbed. The test should check what a hub built from an empty folder loads, without touching that shared global state.

Right now the test calls CustomizationHub.InitCustomizationFromPluginsPath(folder) and reads the plugin group from CustomizationHub.MainInstance. The finally block then calls ShutdownCustomization. Init probably reassigns MainInstance, and Shutdown tears down whatever is installed globally. So anything else in the process that relies on the main hub, including other tests, loses it or sees one pointed at a temporary folder that is about to be deleted. The only thing I need is the hub object built from the folder, not the global installation.

I'll create the hub directly through its non-public constructor, passing the folder. I'm assuming that is the constructor InitCustomizationFromPluginsPath uses. I still need to check that the constructor doesn't register itself as MainInstance. Since I'm not touching other files, I'll use Activator.CreateInstance with NonPublic | Instance binding flags instead of exposing a new constructor or factory. The cost is that if the constructor's signature changes, the test fails at runtime rather than at compile time. The Shutdown call goes away, but the finally block still deletes the folder. I should check whether the standalone hub holds resources that need releasing. The test still asserts that PluginClasses and SupportedAppServerIds are empty, and that IsSTProduct is false.